Converting an IPv6 network of prefix /128 or /127 to an address range gives wrong ends. A /128 should give just that one address, and a /127 should give both of its addresses, the same way IPv4 /32 and /31 already do.

Today the network address's usable-host getters treat a network as a single address only when the mask equals IPAddress.Broadcast, which is the IPv4 all-ones address. A /128 mask never matches, so it falls through to the general host-range logic, which probably trims the one address away. The two-address case is gated on AddressFamily.InterNetwork, so an IPv6 /127 falls through the same way. I will test the mask bytes directly: all bytes 255 means a single address, and a last byte of 254 means two. Those checks work for both families without a separate IPv6 branch.

The range parser compares the two ends before construction, and comparing ends of different families there is probably not meaningful. So I only compare when the families match, and leave mixed families to the constructor's family check. The tests should pin down /128 giving min equal to max equal to the address, and /127 giving the even address as min and the odd one as max.